When an FpButton is saved to XML and loaded back, its second background color (BackColor2) does not come back, and a property written after it, such as Size, may be lost too. A saved button should round-trip and keep BackColor2 and its size.

DeserializeIntArray reads the whole element with XmlDocument.ReadNode, which leaves the reader on the node after the element. DeserializeString instead leaves the reader on the element's end tag. The caller's loop probably calls Read after each property, as it would after a string. If so, the node that follows an int-array property is skipped. That would drop the value stored after it, and it may be how BackColor2 or Size goes missing.

I could make each caller compensate, but it is cleaner to give DeserializeIntArray the same contract as DeserializeString. For an empty element it returns null and stays on that element. Otherwise it reads until the end tag at the element's own depth and takes each item element's text through DeserializeString. It still returns null when there are no numbers. Any other callers of DeserializeIntArray need a look in case they already work around the old behavior. The test writes an FpButton with BackColor2 set to red and Size 70x20, reads it back, and checks both values.